The table's right-click menu has "cover" and "remove cover" entries whose text does not reliably appear. The strings they need are not supplied where the table code can reach them, so in some interface languages the entries come up blank or show a raw key. Both entries should show Chinese text ("遮盖" and "取消遮盖"), like the rest of the menu, whatever the interface language. The table menu code should also build without importing the shell settings and table extension namespaces, so the table project does not lean on the shell for its own menu.

The context menu imports `Sytazo.Paint.Shell.Settings` and `Sytazo.Paint.Table.Extension`. The cover entries probably depend on text that a resource outside the table code is expected to provide, so whether they resolve depends on something the table does not own. I want the table menu to register its own two strings. A static constructor on `TableContextMenu` can add a `DictionaryLanguageSource` to `Sources` that maps `Lang.Table.AddCover` and `Lang.Table.RemoveCover` to their Chinese text. I put them under `CultureInfo.InvariantCulture`, because the rest of the menu is Chinese anyway, and the invariant culture lets the lookup succeed for any interface language without a separate table per culture. The static constructor runs once per app domain, so the source is not registered again for every menu instance.

Dropping those two imports and adding `Sytazo.Windows.Localization` changes how some names resolve. Inside `Sytazo.Paint.Table`, a bare `Features` can probably bind to the `Sytazo.Paint.Features` namespace rather than the document features type. So I spell out `Sytazo.Windows.TextEditorPlus.Document.Features.ChangeHyperlinkReadOnlyFeature` in the hyperlink check. `TextEditor` may also be ambiguous now, so I alias it to the TextEditorPlus editor. The hyperlink check itself stays as it is: if the editor lacks that feature, the method returns and those items stay hidden.

A test should resolve both keys under at least two different UI cultures, for example zh-CN and en-US, and get the Chinese strings each time. It should also confirm that the hyperlink items stay hidden when the editor lacks `ChangeHyperlinkReadOnlyFeature`.